The ADDP server wrapper leaks unmanaged memory. Each time it passes a device GUID, PIN, IP address or PC name to the native server, it copies the string into unmanaged memory and never releases that memory. This affects pairing, profile deletion, sync cancel, connect, sync init, the existence checks and inserting or deleting remote devices. The host is long-running and calls these methods over and over, for example during polling for existence, so its memory use keeps growing. After each native call returns, no memory from that call should remain allocated. The return values and the way the native side is called should not change.

Every wrapper method in this class follows the same pattern inside its unsafe block. It calls Marshal.StringToHGlobalUni on the managed string, casts the result to char*, hands that pointer to an UnsafeNativeMethods entry point such as Start_Pairing, ProfileDelete, SyncCancel, Start_Connect, Init_Sync, isExist, isExistByIP, InsertRD or DeleteRD, and returns the native result. StringToHGlobalUni allocates from the unmanaged heap. Nothing in these methods ever frees that block, so every call leaks one or two buffers. The existence checks are probably called often, so the leak adds up in a long-lived process.

The fix is to call Marshal.FreeHGlobal on each pointer, cast back to IntPtr, right after the native call returns. The returnValue is already captured by then, so the method still returns the same thing. This assumes the native side only reads the strings during the call and does not keep the pointers for later. I need to check that for every entry point. Start_Pairing, Start_Connect and Init_Sync start asynchronous work, and if any of them stores the raw wchar_t* instead of copying it, freeing it here would leave the native side holding a dangling pointer. If I find such a case, that method has to keep its buffer alive until a completion callback fires. The other methods look like plain synchronous lookups or edits, so they are less of a worry.

I considered other ways to do this. I could change the P/Invoke signatures to take string with CharSet.Unicode and let the marshaller handle it, or use fixed on the string. Both are cleaner, but the first means editing UnsafeNativeMethods and every call site signature, which is a bigger change. Freeing right after the call keeps the existing char* contract and changes as little as possible. I could also wrap each allocation in try/finally so the memory is freed even if the native call throws. That would be more robust, but a native call failing that way is rare. The methods that allocate two buffers, Start_Pairing and InsertRD, need both pointers freed, and the order does not matter.

Null input needs a thought. If a string is null, StringToHGlobalUni returns IntPtr.Zero, and FreeHGlobal on zero does nothing, so this change adds no new failure. The methods between the ones I am touching, and any other method in the class that uses the same pattern, also need a look so none is missed.

A test should call one of these methods many times in a loop, for example isExist against a running server, and check that process private bytes level off instead of climbing. It should also check that the return values are unchanged before and after the fix. For the asynchronous starters, a test should confirm that pairing and connect still complete with the right GUID, which would reveal whether the native side reads a buffer after it has been freed.